Several MonoBehaviours copy a position by building a new Vector3 from the x, y and z of an existing one. This is verbose and obscures intent. The position-copying code should read more simply, with identical runtime placement of the grey block images, pointer and allotment.

In UnitPanel's setup, both greyImage and greyImageBase are instantiated from greyBlock at a new Vector3 built from transform.position.x, .y and .z, with Quaternion.identity. Level and LevelsControl use the same pattern when positioning the pointer and allotment from transform.position or levelPosition. Vector3 is a value type and transform.position returns a copy, so passing it directly is equivalent. Rebuilding it from its components adds noise and nothing else.

I'll pass transform.position (or levelPosition) straight through and leave the rotation, the 0.3 scale and the SetActive(false) calls as they are. I'm leaving the pointer line in Level alone because it adds 0.6695f to y, so it isn't a plain copy. The camera assignments from cameraPosition also stay, because they read from an array rather than a Vector3. There's no edge case, since copying a struct gives the same value as rebuilding it. A test only needs to check that both grey images spawn at the panel's world position, and that pointer and allotment land on the level's position.